Several test classes each write their own loop that steps the engine frame by frame until a named object appears, then wait a bit more. The copies differ slightly and are tedious to keep in step. All test classes should share one way of doing this.

Today only LevelEndTests has a private RunUntil. It steps the engine by Engine.FrameTime while the time is under the limit and GameObject.Find of the name is null. Then it calls Boot.Run for the extra time and returns the object. SocialTests, RuleTests and MapTests each write the same loop inline, with their own limits: 30 seconds plus 8 after, 6 seconds, and 30 seconds. The global static TestHelpers is already shared by every test class, so I move RunUntil there and make it public. That needs using UnityEngine in that file. I keep the 30-second default and an after of 0, so the callers that need no extra wait stay short.

The copies are not quite the same. RuleTests and MapTests step first and then look, while RunUntil looks before each step. Both also now go through Boot.Run(0f), which probably does nothing, but I should check. LevelEndTests drops its private copy. The existing tests should pass unchanged; that is what pins this down.